At login the typed password is written into PlayerPrefs with the user name, so it persists in stored preferences. It should not be persisted that way. Remember Me and returning from the fish scene should still refill the password and, after returning, log in again.

Today OnRequestLogin saves both userInput.text and passInput.text to PlayerPrefs under "UserName" and "Password". On startup, if "SaveId" is 1 or "BackFromFish" is 1, both fields are read back from those keys. The password only needs to survive scene changes within one run, not be kept in preferences. So I'll hold it in a static string on this class, which lives as long as the process. OnRequestLogin assigns it, and both restore paths read it instead of calling PlayerPrefs.GetString("Password"). The user name stays in PlayerPrefs as before.

The trade-off is that after a full app restart, Remember Me restores only the user name and the password field starts empty. The static is null until someone logs in, so I need to make sure that assigning null to passInput.text behaves as an empty field. A value already stored under "Password" stays where it is because nothing clears it, which is probably worth a look. The test should log in with Remember Me on, assert that PlayerPrefs "Password" is empty, then reload and check that the toggle is on and both fields still read alice and alice123.